The PelsaDex frmTMain source files still carry using directives for namespaces that no longer match the referenced assemblies. Examples are TPGEDictionary, SytaTix with the wrong casing, uctrlScope, BetterComboBox and DataEncryptor. The project should build cleanly against the current set of referenced libraries.

This file imports TPGEDictionary, SytaTix, uctrlScope, BetterComboBox and DataEncryptor. The dictionary types now live in SoltaVel. Most of the other PelsaDex files already use the uppercase SYTATIX spelling. That leaves this file either failing to resolve those namespaces or pulling in libraries that are probably no longer referenced. The fix here is to import SoltaVel instead of TPGEDictionary and SYTATIX instead of SytaTix, and to drop uctrlScope, BetterComboBox and DataEncryptor. Aliasing the old names would only hide the mismatch, so I'm not doing that.

I'm making the same sweep across the sibling frmTMain partials. There I also delete members duplicated between partials, such as TOKEN_ADJUST_PRIVILEGES, currentScenario and mytools. Two declarations of the same member would collide once the files compile together. Some type in this file may still come from one of the dropped namespaces, so that needs a look. The real test is a clean build with no unresolved type errors.